The map-chart code builds its latitude and longitude bounding-box filters with a bare ValuesType of 1. The number says nothing about what kind of filter it is, and it can silently drift from the filter type definitions. Readers should be able to see that these are numeric range filters.

When the map model is present, the code adds two UsersProperty entries to dataModel.globalFilters. The first is a latitude range padded by step * 3 on each side. The second is an unpadded longitude range. Both set ValuesType = 1, and each Value list holds a lower bound and an upper bound. The value 1 stands for a number-range filter, but nothing at the call site says so. The same habit of raw literals shows up elsewhere: ds.Type == 1, variableType == 8, permission ids 1 and 2. The wider cleanup swaps those for named members.

I'll set ValuesType to UsersProperty.ValuesTypeEnum.NumberRange. I'm assuming that member maps to the same underlying value as before, so filtering behaviour doesn't change. It's worth checking that ValuesType is typed as the enum, or converts implicitly, so the assignment compiles. The padding arithmetic and the bounds stay exactly as they are. A test should confirm that a map request still produces two range filters with the same bounds and that the lat/lng filtering gives the same results.